When recognising electric lines, pieces of one line broken where a wall or other line crosses them should be joined into one run. Pieces separated by an empty gap should stay apart. Today that rule does not hold. The gap check looks at entities of the source drawing, but the two pieces being tested are copies or newly built lines. So the pieces' own originals are never recognised as themselves and are counted as something lying in the gap. Joins should depend only on what really lies between the two pieces, including for runs that were already joined earlier.

GetFigures clones each matching entity of pDoc into vDraw.ActiveDocument and keeps the clones in figures. The joining passes then replace two figures with a new vdLine, or a new polyline, built from their points. The gap check selects entities of pDoc with a CrossingWindowPolygon over the gap. It skips the two pieces by reference (tmpvdf == curLine || tmpvdf == tmpLine). A selected pDoc entity is never one of those clones or built lines, so that skip never fires. A comment in the polyline check already admits this. That check also compares curPLine twice and never compares tmpPline.

The cause is that each figure loses its link to the pDoc entities it stands for. A crossing window over the gap touches the ends of both pieces, so their originals always show up in the selection. The check then probably treats them as a line lying in the gap. The result is that pieces with nothing between them can still be joined.

I will keep, beside figures, a table from each figure to the list of pDoc entities it came from. A clone maps to a list holding only its source. A joined line or polyline maps to a fresh list made from the lists of both parts. That way, a run joined several times still knows every original piece. Both gap checks then skip any selected entity found in either piece's list. In the polyline check, cLine and tLine keep their reference comparison; they are newly built end segments and will never match. I also drop the duplicated curPLine and add the missing tmpPline.

Matching by handle or by geometry is an option, but I reject it. Handles may not carry over when an entity is cloned into another document. Geometry breaks when collinear pieces overlap or share endpoints. Keying a Hashtable by the figure object is simplest and probably works by reference, since the vd figures presumably don't override equality; that still needs a quick check. The table must be cleared together with figures in GetFigures, or stale entries will pile up. It also has to be filled everywhere a figure enters figures. If any other path adds figures, that path must record sources too, or the lookup will return null.

The test will add two more pieces of the electric line, each 300 past the last, plus a short wall line crossing only the second gap. It will then run recognition through the form's select, find and all buttons. The first piece must stay on its own across the empty gap. The two pieces on either side of the wall must become a single line from 8000,2000 to 4300,2000.